The registration test for the UI window entries checks that every required key exists, that its AssemblyName matches the assembly its TypeName prefix implies, and that Cacheable parses as a bool. It never checks that the named type really exists in that assembly. A typo or a rename in TypeName would pass the test and only fail at runtime when the window is opened. The test should catch type names that the expected assembly does not define.

Today the loop over keys pulls each item's TypeName, picks uiService or controls by whether the name starts with the UiServiceImpl assembly's name plus a dot, and compares that with AssemblyName. It stops there, so nothing ties TypeName to a real type. I want to resolve the name against the actual assembly object. That means I keep the Assembly values from typeof(UiServiceImpl) and typeof(DrawLineService) instead of only their names. I pick between them with the same prefix rule the AssemblyName check uses, so the two assertions stay consistent.

The awkward part is that many of these types are windows. Their WPF base assemblies probably do not load in the test host. Assembly.GetType with throwOnError false returns null for a name the assembly lacks, but when a base type cannot be loaded it throws anyway, as FileNotFoundException or TypeLoadException. I wrap the lookup in a small helper that treats such a throw as "defined" only if the message mentions a Presentation assembly. That way a WPF dependency failure counts as the type being present, and any other FileNotFoundException or TypeLoadException still counts as missing. I pass typeName as the assertion message so a failure names the bad entry. The helper relies on exception message text, which is fragile. It is still narrow enough not to hide genuine missing types.